The generated Videotutorial controller files carry `using` directives for namespaces they no longer reference. This causes unused-using warnings and implies dependencies that do not exist. The imports should list only what each file actually uses, so the generated code stays clean and its true dependencies are easy to read.

This generated controller file in the `AlneDex.Mvc.Community.Videotutorial.Controllers.Generated` namespace imports `Fenlalio.CommonLibrary.MvcLib.ControllerFactory` and three `ViewElements.Elements` sub-namespaces: `Factories`, `Launchers` and `Layout`. None of them seem to be referenced in the body. I'll drop those four and keep the ones that still look needed: `ViewElements`, `ViewElements.Elements`, `Triggers`, `Expressions`, `Helpers`, `Exceptions` and `Common.Enumerations`. The same cleanup applies across the sibling generated files in this area.

I'm pruning by hand per file rather than suppressing the warning project-wide. Suppression would hide real unused imports elsewhere. The edge case is an extension method or attribute that lives in one of those namespaces and is resolved only through the import. Removing that import would break the build without any obvious reference to point at. So the check is that the project still compiles with no new errors. I'd also confirm the generator template emits the trimmed set, so a regeneration doesn't bring the imports back.